The printed full inspection history shows the wrong rated value for a device. In the column where the rated voltage belongs, it prints the rated current. Anyone reading or filing the printout sees a misleading figure. The full history should show each device's rated voltage as entered, and the report tests should catch it if it goes missing.

In PAT.Raport, the table cell in that column is built from dane_narzedzia.PradZnamionowy, the rated current, instead of dane_narzedzia.NapiecieZnamionowe. The fix there is one field swap. The part I have to get right is the test. The helper in ReportTests that creates devices sets the name, the serial and registry numbers, the norm, the department and the next due date, but never a rated voltage. So the report output is currently checked only for the measured value "7.75", and the short history for the serial and inspector. A wrong or empty voltage cell would pass unnoticed.

I'll give every generated device NapiecieZnamionowe = "229.5". It is a distinctive value that won't collide with measured values like "7.75". Then I'll capture the full history output once and assert it contains both "7.75" and "229.5". The short history stays as it is, since it lists who inspected when and not ratings. The new value shouldn't affect other tests that use this helper. It's probably worth checking that nothing there compares a device's full field set.